The bank-signing form (TransferClientWebForm) builds its window and answer text box by hand in the constructor, so it cannot be opened or edited in the Visual Studio WinForms designer. It should be editable in the designer, with the same title, size, centering, read-only docked text box and load behaviour as today.

Right now the constructor of TransferClientWebForm sets Text to "银行签约", ClientSize to 420×160 and StartPosition to CenterScreen. It creates txtAnswer as a field initializer and makes it multiline, read-only and docked to fill. It also adds the text box to Controls and wires Load to TransferClientWebForm_Load. The designer cannot round-trip any of that. I want the layout in a designer partial class with a standard InitializeComponent, the components container and the Dispose override. The main class becomes partial, and its constructor only calls InitializeComponent. This matches what I am doing for MainForm3 and QueryPanel, so the project follows one convention.

The things to watch: txtAnswer must be declared only in the designer part, or the class will not compile. The Load handler must be hooked there exactly once, or the answer would be fetched twice. The designer also gives the text box a Name and TabIndex, which does not change behaviour. A check should confirm that the form opens centered at 420×160 with the same title, and that the bank's answer still appears in the read-only box when the form loads.